When a member submits a question from Messages and the server never receives it (for example, it is unreachable), the app still shows the "Thank you for your question" confirmation. The member thinks the question was sent when it wasn't. A failed submission should keep them on the Ask a Question screen.

Right now the Ask a Question view model awaits SubmitQuestionAsync on the IQuestionService and ignores its result. It then always pushes QuestionConfirmationPage. A failure at the server or network is never looked at, so the member gets thanked anyway. My fix is to keep the returned response and check it with Error.IsError. On failure I set QuestionError to response.UserFriendlyError, clear IsLoading so the spinner doesn't hang, and return before navigating. I'm reusing QuestionError instead of adding a dialog because it is probably the property the page already binds for validation messages. I should confirm that binding.

For the test, I open the Ask a Question screen against a private ApiServer and dispose the server before submitting. That reproduces a server that misses the request. The test checks that the thank-you text is absent and the "== Ask a Question ==" screen is still showing.